MasterAvatarAnimation's Awake throws a null reference when the avatar prefab has no RenderQueueAdjuster. This is now the case, since that component no longer arrives with the prefab. The avatar should still clone, get an adjuster and point it at the target widget, so the screen loads.

Right now Awake clones _avatarPrefab, parents it under this transform, and resets its scale and position. It then reads the RenderQueueAdjuster off the clone and sets its targetWidget to _targetWidget. A comment already warns that a prefab without the component breaks that last assignment. The prefab no longer brings the adjuster, so _renderQueueAdjuster is null and the assignment throws. Other scripts in this training area are changing the same way: they rebuild in code the wiring their scene files used to supply.

I add the adjuster to _avatarPrefab's gameObject before cloning, and only when GetComponent finds none. That way the clone inherits it, and the existing GetComponent and targetWidget lines stay as they are. I could add it to the clone instead. Putting it on the prefab first keeps the later lookup unchanged and respects an adjuster the prefab does carry. One thing still needs a look: whether the prefab is a shared asset reference, because then the component would persist on it. A test should check that Awake does not throw when the prefab lacks the adjuster, that the clone's adjuster targets _targetWidget, and that a prefab that already has one does not end up with a second.